The crosshair code in the scatter chart generator casts the result of GetTagString to string every time it looks up the "crosshairX" or "crosshairY" line series. That cast adds nothing, clutters the lookups and raises redundant-cast warnings. I want these lookups cleaned up, in line with the same tidy-up across the chart code, with no change to how crosshair lines are found, created or removed.

The code finds crosshair lines by scanning xmDataChart.Series with FirstOrDefault, comparing GetTagString(x) to "crosshairX" or "crosshairY", and then casting the match with as ScatterLineSeries. This happens in four places: when the X line is shown, when the Y line is shown, and twice in the hide path, which removes both tagged lines so they are recreated the next time the crosshair becomes visible. Each comparison has a (string) cast in front of GetTagString, and that cast is probably redundant because the method already returns string. Before I drop the cast I still need to confirm that return type. If it returned object, removing the cast would turn == into reference equality, and the compiler would only warn about it.

Once the return type is confirmed as string, removing the cast leaves the same string equality, and a null tag still compares false. I am only removing the cast and keeping the FirstOrDefault/as pattern and the null checks, because anything more would go beyond a no-behaviour-change cleanup. A test should show that toggling the crosshair on adds exactly one series tagged crosshairX and one tagged crosshairY, that toggling it on again does not add duplicates, and that toggling it off removes both.